Calling Refresh a second time on the same object leaves stale data behind. Events get duplicated, and segment IDs that no longer exist on the server stay in the set. After each Refresh, the object should reflect only what the server just returned.

Refresh reads several result sets from `invocation`. For the events set, it builds a new `Event` for each row and adds it to `events`. It never empties the list first, so a second Refresh appends a second copy of everything. The segment set works the same way. Each `invocation.GetString(0)` goes into the existing `segmentIDs`, and nothing drops earlier entries. Duplicates are probably absorbed there because it is a set, but segments deleted on the server linger. The existing comments even describe this behaviour.

The fix is to reset both collections just before their read loops. I'll call `events.Clear()` so any outside reference to the same list stays valid. For the segments I'll assign a fresh `Sample.StringSet`. I'm resetting only after the matching `NextResult` check succeeds, but `events` is cleared before `segmentIDs` is replaced. So if the segment result set is missing, Refresh returns an error with events updated but segments still holding the old entries. I still need to check whether anything holds a reference to the old `segmentIDs` object. A test should call Refresh twice, then confirm the event count is not doubled and that a segment removed between calls is gone.